On a group's album list, the page links at the bottom do not work: they point to a fixed page name and drop which group is being viewed, so moving to page two or later loses the group or lands on the wrong page. The group name, album titles and uploader usernames are also written into the markup as raw text. A name with characters such as <, & or a double quote shows up garbled or breaks the layout, including the cover image's alt text. Paging should stay on the same list for the same group, and names should display exactly as typed.

The page checks access, fills Span_GroupName, and sets the return and new-album links using GroupIDString. It then fetches a page of rows from "Group_Album_List" in pages of 20 and builds each album's HTML by string concatenation. When pCount is over 20, it passes a url to PageNavigator.Pagination. That url starts as the hard-coded "Photos.aspx" and gets "?a=all" appended. There are two problems. The hard-coded name is probably not this page, and even if it were, the link has no GroupID. The page's own links show that it needs GroupID to know which group to load, so a page link lands without the group context.

For the base, I'll use Request.Path rather than swap one literal for another. That keeps the links pointing at whatever page is actually serving the list, even if the file is renamed or moved. I'll append "&GroupID=" plus GroupID after "?a=all". GroupID is an integer, so it needs no escaping. I'm assuming Pagination adds its page parameter with "&" onto a url that already has a query string. The existing "?a=all" suggests it does, but I should confirm that in PageNavigator.

For display, every user-typed value written into the markup needs HttpUtility.HtmlEncode. That covers the group name in Span_GroupName, the album Title in both the img alt attribute and the link text, and uInfo.Username. Title comes from a DataRow, so I'll wrap it in Convert.ToString first. That turns DBNull into an empty string instead of failing, and gives HtmlEncode a string. Encoding also turns double quotes into &quot;, so a quoted title can't break out of the alt attribute. The numeric UserID and AlbumID in the hrefs come straight from the table and stay as they are. dai.Name is still written raw. Where it comes from still needs a look to decide whether it also needs encoding.

I'll avoid rebuilding the row HTML with controls or a templated DataList item. That would be a much larger change to a page that already binds pre-built strings into DataList1. Encoding at each point where a value is concatenated keeps the output structure identical and limits the change to the values themselves.

A test should cover a group with more than 20 albums. It should check that the page links use the current request path and include both a=all and the right GroupID, and that following one shows the same group's next page. It should also cover a group name, album title and username containing <, & and a double quote. Each should render literally, with the img alt attribute intact. A null title should render as empty without an error.